The hand-camera spots take still identifies itself as the legacy "spots free" analysis. It also reads its two rating ranges from the visual-diagnosis category, under parameters that exist only for that take. Configurations therefore need separate rows just for it, and its results do not line up with the unified spots analysis used elsewhere, such as the Visioface spots take. The take should report as the plain spots analysis and rate spot amount and spot structures from the camera category's distinct-spots and spot-structures ranges.

At present this take's `SkinAnalysisType` is `D_SpotsFree`. `CreateMeasurePoint` asks `InterpretationsHelper.GetInterpretation` for `InterpretationCategory.VisualDiagnosis` with `D_SpotsFree_SpotsAmount` and `D_SpotsFree_SpotStructures`, then builds a `DualValueImageMeasurePoint` from those two ranges. The wrinkles take is being moved the same way, from `E_WrinklesFree`/`VisualDiagnosis` to `Wrinkles`/`Camera`. The Visioface spots take rates against `SpotsDistinct` under its own `Visioface` category. The "Free" variants are what keep this take out of step with the rest.

I switch the type to `SkinAnalysisType.Spots` and read both ranges from `InterpretationCategory.Camera`, using `SpotsDistinct` for the first value and `SpotStructures` for the second. I map onto these existing parameters rather than keep the old ones, so that a spots configuration serves this take without extra rows. The reworked helper takes the stored row for the measured point, else the Forehead row of the same category, parameter and age group, else static and default bands. So a configuration that only has Forehead rows still covers other points, and the camera category needs spots rows or the take falls back to defaults. I also drop the explicit `DisposeIfDisposable` calls on `spotsExact` and `spotsZusammen`. I still need to confirm the detector objects hold nothing that must be released there, and the comment about releasing them after reading the blob sums should be checked so it stays accurate.

Anything that stored or switched on `D_SpotsFree` or the old interpretation parameters, such as persisted results, configuration files and report mapping, probably needs a look. A test should pin down that the take reports `Spots` and that its measure point carries the `Camera`/`SpotsDistinct` and `Camera`/`SpotStructures` ranges in that order, including the Forehead fallback.